When an application is online, the declaration pane of a POU is treated like the implementation. Its last line gets the implicit-return marker and can take a breakpoint, and the caret can jump to the end of the text. A declaration has no implicit return, so none of this should appear there.

PaintValidLine calls the base painter first. It returns early only when there is no online application or when the line is not the buffer's last physical line (LineCount - 1). Otherwise it goes on to draw the marker label after the last character. Nothing in that check tells the declaration text editor apart from the implementation editor. Both seem to share this painting path, so the declaration's last line gets the marker too. I'll add IsDeclarationEditor() to the early-return condition. That keeps the check in one place, and I won't need to special-case the buffer or the line number.

The same wrong assumption sits in a few other places. The current-statement margin computes _bImplicitReturn from BPMgr.GetImplicitReturnPosition. The breakpoint margin maps implicit-return breakpoints onto the last line. The cursor code moves the caret to the end of the text while online. Each of these needs the same declaration guard. A test should open the online declaration editor and check three things: _bImplicitReturn stays false, the caret stays at position 0, and the last line is not a valid breakpoint line.